The peer agent no longer compiles against the current F# agent library and shared message types, and it cannot be created from C#. It has no constructor that wires up its dependencies and starts its mailbox. Push eligibility still uses the old device-OS names: any device that is not "NonApple" is offered push. The rule should now be that any device with a known push platform qualifies, with Unknown excluded. I want PeerAgent to build, to be constructible with its dependencies, to start processing messages on creation, and to keep the existing push and call-initiation behaviour under the new names.

Right now PeerAgent declares its fields (pushContext, protocolContext, peerId, parentPost, hostPersistence, eventPublisher, eventListener, groups, mailbox) but has no constructor that sets them. The mailbox, which Post, AddErrorHandler and disposal all depend on, is never started. The file imports Agent with a plain using directive. Agent is probably an F# module rather than a namespace, so the directive does not resolve, and AutoCancelAgent and the helpers beside it are not found. The device checks use DeviceToken.DeviceOS.NonApple and DeviceOS.Apple. The shared model now uses Unknown and iOS.

There are three separate causes. First, an F# module compiles to a static class, so I need `using static Agent;` to bring its nested types into scope. Second, the DeviceOS members have been renamed. Third, the file imports both the master message namespace and the pub/sub message namespace. HostDisconnect and CallerConnectionInitiation exist in both, so the bare names are now ambiguous. processHostDisconnect takes the master-side message, UdpKit.Master.Messages.HostDisconnect. The event published to the remote peer's channel is the pub/sub type, UdpKit.PubSub.Messages.CallerConnectionInitiation.

For the ambiguity I could drop one of the using directives or add an alias. The file uses other types from both namespaces, so dropping one would ripple through the whole class. An alias would hide which side a message belongs to. Fully qualifying just the two conflicting uses is the narrowest fix, and it makes the direction of each message explicit.

The constructor takes peerId, the protocol context, the Redis persistence, the event listener and publisher, the push context, and an FSharpFunc parent poster. It assigns every field and sets groups to FSharpList<Guid>.Empty. Only then does it start the AutoCancelAgent with a receive-loop closure over `this`, and register an error handler that unsubscribes the agent. The order matters. The loop can run as soon as Start returns, so every field it reads must already be set. The error handler is registered right after Start. There is probably a short window in which an early failure could happen before the handler is attached; that still needs a look in the agent library. The parent poster has to be an FSharpFunc rather than a Func so that the F# side can pass its own closures straight in.

The push rule becomes "not Unknown" instead of "not NonApple". This changes behaviour, not only names. A non-Apple device with a real platform now reaches IsHostDeviceTokenCurrentOwner, where before it was turned away early. I'll update the doc comment so it states the new rule. The caller-initiate path still compares the device against iOS explicitly, so the extra push step there stays limited to iOS.

The same work is needed elsewhere. HostAgent and ClientAgent get matching constructors and the `using static Agent;` import. HostAgent maps OnlineState.Background, which replaces OnlineDisconnected. ClientAgent's posters move to AgentWorkflows.ClientAgentLoop. Anything that currently creates these agents some other way probably needs updating too.

Tests should check that a newly constructed PeerAgent processes a posted message without any further setup. They should check that the push-eligibility check returns false for Unknown without calling persistence, and defers to IsHostDeviceTokenCurrentOwner for other platforms. A caller initiation should publish the pub/sub CallerConnectionInitiation on the remote peer's channel and then send an Ack to the parent. Disposal should stop the mailbox.